Signing in from the main form is broken now that data access targets SQL Server. The employee record and permission lookups in SignIn fail or return nothing, so users can't log in or get their module rights. Sign-in should load the employee and permissions correctly again.

SignIn calls Globals.Tables.SecEmployee and Globals.Tables.SecEmployeePermission with a bare filter such as "EmployeeID = 5". It then builds the Has lambda over dtRights, which uses DataTable.Select with "SystemAreaID = …" and an optional "AND FunctionID = …". That in-memory filter syntax stays valid. Elsewhere, queries are being moved from SQLite idioms (IFNULL, date(), ||) to T-SQL (ISNULL, CONVERT(date, …), +). The table helpers probably now append their argument directly after the SELECT … FROM text, so they expect a full clause starting with WHERE. A bare condition would produce invalid SQL. I still need to confirm that against the helper itself.

The fix I'd choose is to pass "WHERE EmployeeID = " & iEmployeeID to both calls. Making the helpers prepend WHERE instead would break any other callers that pass ORDER BY or an empty string. Every other caller of these Tables helpers also needs checking for the same bare-condition form. A test should sign in a known employee and assert that VM_EmpLogIn gets populated and that Has reports a granted area and function correctly.